When a NACHA file is generated, prenotes are marked as sent before the file is written and the batch is saved. If that save fails or no file results, the deposit accounts still show prenotes as sent, though none went out. Prenotes should be marked sent only once generation has succeeded.

Today, inside the prenote branch, right after the PPD batch for prenote entries is added to `lines`, the generator calls `_prenoteService.MarkSentAsync(companyId, approvedDepositAccountIds, cancellationToken)`. That happens before the header-only check, before the file is produced, and before `batch.NachaGeneratedAt`, `DirectDepositTotal` and `dbContext.SaveChangesAsync` run. Any exception or early exit after that point leaves the accounts marked as prenoted, so they would probably skip the prenote cycle when no prenote was actually delivered.

I'll move the call to just after `SaveChangesAsync` and before the audit log. It stays behind a `prenoteEntries.Count > 0` guard so it only runs when a prenote batch was built, as it does now. I'm keeping it a separate service call after the save rather than folding it into the same save. Whether `MarkSentAsync` saves through its own context still needs a look; if it does, the two steps are not atomic, but failures in the more likely spot are now covered. A test should check that `MarkSentAsync` is not called when the save throws, is called once after a successful save with prenotes present, and is not called when there are no prenote entries.